The test suite reaches the player's transform through a static on PlayerScript called `Mt`, and that name tells a reader nothing. Across the level, boss, room, ads, restart and combat tests it is used for position checks, facing angles and component lookups (Animator, NavMeshAgent, BoxCollider). The member should carry a descriptive name that says it is the player's transform, and every test should read it under that name. No test logic or expected values should change.

Today the tests get the player object through `PlayerScript.Mt`. They read `.position` to check spawn points such as `Scene.LevelPositions[1]`, the door position, and `StagePosition(n)` offsets. They read `.forward` in the CombatTests `Facing` helper. They call `GetComponent` on it to check the "isDead" and "isDamage" animator bools and whether the NavMeshAgent is enabled. They also use `.gameObject` in the RestartTests comparison against `EnemyManager.Instance.candles`. The name `Mt` is unclear, so anyone reading an assertion has to look up what it refers to.

I am renaming the static member on PlayerScript to `playerTransform` and updating every test that uses it. I could add an alias and keep `Mt` in place. I would rather not, because then two names point at the same thing and the unclear one lives on. A straight rename means every reference has to move at once. So besides this file, PlayerScript and any game code that reads `Mt` also need the new name. I still need to search the project for other callers, including ones reached through string-based "call" commands, although those appear to target methods rather than this member. Because C# resolves member names at compile time, missing a reference shows up as a compile error, not as a quiet wrong result.

In LevelTests this affects five spots: the spawn-position equality check, the z < 21 check after tapping, capturing the door position and the distance check against it, and the check that z is greater than `Scene.LevelPositions[5].z - 3`. Thresholds and expected values stay exactly the same. No new test is needed. The proof that the rename is safe is that the existing suites compile and pass unchanged.